When wind speed is unticked and other data (for example wave height) is selected, a reload gives a table with no usable rows, because the timestamps come only from the wind speed data. Every series has to line up on time, so the table should still show rows with the chosen columns filled and the wind speed column left empty. Also, switching location quickly can freeze the window while data loads. An older, slower request can then write its data or error message over the newer one.

Today LocationCb_SelectedIndexChanged loops over the data types and builds a URL for each. For case 0, wind speed, it skips the request entirely with ShowProgress(i) and continue when WindSpeedCb is off. The rows of the table are the wind speed timestamps, so with wind speed unticked there is nothing to hang wave height or the other series on. I will always fetch WindSpeed and add a comment saying it supplies the row times. Whether the wind speed column is shown, or left empty when unticked, still needs a look in the table-building code. The test expects that column present but empty.

The requests use the blocking httpWebRequest.GetResponse(), which stalls the UI thread during a location change. I will make the handler async void and await GetResponseAsync(). Once the handler awaits, a second selection can start while the first is still waiting. So I am adding a counter, nFetchCount, which each call increments, keeping its own copy in nFetch. After each await, and in the catch block, the handler returns if a newer fetch has started. That way stale responses do not fill the dictionaries, and stale exceptions do not set SrvResponsLbl or call clsHc.TranslateException. This is simpler than cancellation tokens, and an abandoned HttpWebRequest just finishes quietly. Because the code runs on the main thread between awaits, the counter needs no locking. bReloadPressed and the reload path probably go through the same handler, so they get the same protection, though I should confirm that.

The test deselects everything, ticks wave height with wind speed off, and reloads. It should check that the columns include wind speed and wave height, that rows exist, and that in each row the wind speed cell is empty while the wave height cell is filled.